When a shape with an animation is selected, the draggable objects control schedules a delayed update that unchecks the box and clears the message flag. If the user selects another shape within that delay, the stale update still runs and overwrites the newer shape's checkbox and flag state. Only the most recent selection's state should be shown.

Right now Set, on the edge-case path where ShowAnimationWarning is true, captures Dispatcher.CurrentDispatcher, awaits Task.Delay(500), and then invokes a callback on that dispatcher. The callback unchecks the box while CalledOnMessageReceived is still true, so no Remove message goes out, and only then clears the flag. Nothing ties that callback to the Set call that scheduled it. If a second Set arrives during the 500 ms, which is likely when the user clicks through shapes quickly, the first callback fires afterwards and resets the state the second call just set. That can leave the wrong checkbox value, or clear a CalledOnMessageReceived that the newer call still relies on.

I'll add a private counter, _setCount, that each Set increments, and keep the resulting number locally. Inside the dispatcher callback, if it no longer equals _setCount, the callback returns and does nothing. I prefer this to cancelling the delay with a CancellationTokenSource because the callbacks all run on the one captured dispatcher, so the check is simple and cannot race with the increment there. I'll also update the comment: the flag now stays true for the 500 ms only unless a later Set clears it. A test should call Set twice within the delay and then check that the second call's IsChecked and CalledOnMessageReceived survive once the first delay has passed.